The "My pages" screen stays empty after a pull-to-refresh, even though the admin's pages are downloaded. When the screen is opened from the local store, pages don't appear correctly either. Admins need their pages listed reliably, both after a refresh and on a later visit, so they can open them.

On refresh, the code builds the filtered result by assigning a brand-new `List<followers>` to `pagess`. The adapter created in OnCreateView still holds the original instance, so it never sees the new items and the list shows nothing. I'll empty `pagess` in place with Clear() so the adapter and the fragment keep sharing one list. Re-pointing the adapter at the new list would also work, but it means more code paths to keep in step.

The store path is also wrong. It reads `get_temples()` and adds those objects straight into a list of followers. I'll switch it to `get_temples2()` and convert each entry with `toFollower()`, which I have to make sure exists on that type. The id match still compares `uu.id.ToString()` exactly and stops after the first hit, so a page listed twice is added only once. Tests should check two things. After a refresh, exactly one row, "Temple du Jazz", appears and the refreshing state ends. On a second run without a refresh, the same row comes from the store and opens the page when tapped.